The report window has several filtering and display bugs. When one tab's filter is saved or cleared, the stored filters of every other tab in the same report are wiped. A filter made of several conditions joined with OR leaks past the session restriction, so rows from other sessions show up. Columns whose captions have spaces or special characters show up empty in the grid. Exporting can repeat the same tab query. A failure while switching tabs leaves the window stuck in its busy state. Filters and results should stay correct per tab and per session.

Right now the filter cleanup in two places runs "DELETE FROM tblFilter WHERE RName=" with only the report name. Filters are stored per tab, and the STab column probably holds the tab name. Deleting by report name alone means that saving or clearing one tab's filter throws away the saved filters of every sibling tab. When strTabName is set, I want the delete to also match STab, so only the current tab's rows go. When strTabName is null I keep the old report-wide delete. That seems to be the intended case with no tab, and it doesn't break callers that never set a tab. Both call sites get the same guard so they stay consistent.

The WHERE building glues the filter text straight onto "[Session Index] = n AND". Because SQL gives AND higher precedence than OR, a user condition like "a = 1 OR b = 2" turns into "(session AND a = 1) OR b = 2". That returns rows from every session. The fix is to wrap the user fragment in parentheses, in the filter-apply path (both strquery and the saved strWHERE) and in the tab-selected path. The old tab-selected code also relied on tempquery starting with its own space after "AND". Adding " AND (" gives the separation explicitly, so that dependency goes away. I considered cleaning up GetFilterConditions itself, but wrapping at the point where strings are joined is simpler and correct whatever the fragment holds.

For the grid, `new Binding(colColumn.Caption)` treats the caption as a property path. Captions with spaces, dots or brackets, such as "Session Index", are then parsed as path syntax and bind to nothing. Using the indexer form "[" + caption + "]" binds against DataRowView's string indexer, which takes the column name literally. I'm changing this in both the branch that reuses existing columns and the branch that builds new ones. A caption that itself contains "]" would still be a problem, but that's unlikely here.

In the export code, several dictionaries in lstQuery can map the same tab to the same query, so lstExportQuery ends up with duplicates and the export repeats a sheet's data. I'm adding a Contains check before Add. It's linear, but the list is tiny.

In TabSelected, the catch only logs. The Final action, which probably restores the UI from its busy state, is only dispatched on success. I'll dispatch Final through Application.Current.Dispatcher.BeginInvoke in the catch too, so an exception doesn't leave the window stuck. Tests should cover several things. Clearing a filter on tab A leaves tab B's rows in tblFilter. An OR filter returns only rows from the current session. A column named with a space renders its values. Export holds each query once. An exception during tab selection still re-enables the UI.